The visa type enumeration has been reworked around first, second and supervisor visas. The work‑program branch editor still gives a new Cycle branch the old "control" visa type. New Cycle branches should default to the second visa type, so that they match the visa model the rest of revision now reads. Other branch types should keep no visa type.

When a branch is created in the program editor, the new ProgTrvBranche gets a TypeVisa that depends on typeCree. Non‑Cycle branches get null. Cycle branches get TypeVisa.Controle, spelled out through its full namespace. The rest of the revision code is moving to the reworked enumerations. The dossier‑control UI rules now match visas on TypeVisa.Visa1 and TypeVisa.VisaSuperviseur, and EtatVisa is moving to Vise, EnSuspens and EnAnomalie. Controle probably has no place in that scheme. If this default stays, a freshly created Cycle branch either fails to compile against the new enum or carries a type that nothing downstream recognises.

The fix is small. I keep the ternary and the nullable cast exactly as they are and only change the Cycle value to the second visa. I also keep the fully qualified name, because TypeVisa is also the property name here. Other places that still reference Controle or the old enum names need a search, since other files are changing too. A test should create one branch of each type and check two things: a Cycle branch gets the second visa type, and every other type keeps a null TypeVisa.